The report footers that show beginning and ending balances, in both the Nte and the local currency, get their captions through the message manager's old lookup call. The project is moving all user-facing text onto a single localization entry point, and these footers have not moved yet. I want every balance caption here to go through the same lookup as the rest of the report base, with each footer printing exactly what it prints today. Until this is done, the code uses two names for one job, and the old name cannot be retired.

This part of the report base builds eight footer labels: beginning and ending balance, each in Nte and in local currency, each with a positive line and a negative line. Every label's text is one string.Concat. It joins two or three captions from MsgManager.GetMessage, using pooled keys such as 48703 or 49403 for the balance kind, 48669 for the Nte qualifier, and 48643 or 48656 for the two sign captions. The pieces are separated by pooled strings 13468 and 37870. A label either ends with ConvertToText of the amount or ends with pooled string 50821.

The sign rules sit in the conditions. The first line of each pair prints the amount only when the balance is strictly greater than zero. The second line prints it only when the balance is strictly less than zero, and it multiplies by -1m first so that the wording carries the sign. A zero balance therefore gets the caption with the 50821 ending on both lines.

Nothing here is wrong in the logic. The need is that the message manager's lookup is moving to Localize, and these call sites still use GetMessage. The other report base files are moving with it: the column footer captions CF1, CF2 and NTF, the page footer's infoLabel2, the export dialog title, the progress bar and the info message, and the part label. The table manager's lookup also moves to LoadLocalizedTableDefinition. Leaving this file on GetMessage would keep the old name alive for one set of labels. That blocks retiring it and makes the footers the odd one out.

The repetition in these lines invites a small helper that builds "kind + qualifier + sign + amount-or-ending". That would cut the sixteen near-identical concatenations down a lot. I am not doing that here. Mixing a rename with a restructuring makes it much harder to confirm the output is unchanged, and the sign rules and pooled separators are easy to mix up once they are factored out. So the change stays mechanical. Each GetMessage call becomes Localize, with the same pooled key passed in the same position. The conditions, the -1m negation, the separators, ConvertToText, and the band placement that follows all stay as they are.

The main risk is behavioural, not syntactic. Localize has to return the same text as GetMessage for every key used here, including how it handles a key with no translation. I still need to check how Localize handles a missing key before I rely on it. If it falls back differently, for example by returning the key instead of an empty string, the footers would change even though this code did not. The bare string keys in other files, such as "MF08010", "Archivo" and "tkOrder", deserve the same check.

A test should render the report with a positive, a negative and a zero beginning and ending balance in both currencies, and compare every footer label's text with what the current code produces. For a negative balance, the amount must appear only on the second line, as the converted magnitude. For zero, both lines must show the 50821 ending and no figure. A build-level check should also confirm that no GetMessage call is left anywhere in the report base.